The bulk loader sources carry unused and redundant namespace imports, and they qualify types with full namespace paths that the existing imports already cover. The code should read cleanly and compile against the current library layout. Behavior must not change.

In this file, ProcessDocument and ProcessPendingDefinitions declare their return type as the fully qualified Belnelia.BELRELIO.Document.SynchDocumentInstanceStateEnum. The rest of the code base is being tidied: stale usings such as View, Data, Utility, Bulkload aliases and GlobalFunctions are dropped, and aliases are added where a name like ErrorEventHandler or IAliasDefinition would otherwise be ambiguous. In keeping with that, I shorten these two return types to the bare SynchDocumentInstanceStateEnum. I still need to confirm that this file already imports Belnelia.BELRELIO.Document, or that the enum otherwise resolves.

Shortening the name is a safe step only if no other imported namespace also exposes a SynchDocumentInstanceStateEnum. If one does, the compiler reports an ambiguity, and I would need an alias like the ones used elsewhere. The public signatures stay the same type, so callers are unaffected. A clean build is the main check. An existing test that calls ProcessDocument should still receive the same enum values.